The UI tests each write their own polling loops to wait for a form's background worker, and they do not agree. One waits 10 seconds, another 30, and the DbUpdateClientTests keep a private copy. A slow machine can fail one test but not another. All tests should wait the same way and for the same time.

In MainWindowTests, two places poll by hand for the worker: they call Application.DoEvents, sleep 20 ms, and stop at a deadline. The cutting-code lookup waits until the worker is idle and codeListGrid has rows, but gives up after 10 seconds. The employee list opener waits only for the worker and allows 30 seconds. DbUpdateClientTests has a private WaitFor that does the same thing with a 30-second limit. The loop shape is already the same everywhere. Only the deadlines differ, so the 10-second case is probably the one that flakes under load.

I am moving WaitFor into the shared MainWindow test module as a public helper and having both call sites use it with a predicate. The lookup's predicate is "Not worker.IsBusy AndAlso list.Rows.Count > 0". The opener's is "Not worker.IsBusy". This is better than fixing the constant in each loop, because the next test would copy the loop again. The helper does not fail on timeout. If the grid is still empty, the test fails at Rows(0), as it did before. The extra DoEvents after the opener's wait stays. The existing tests cover the behaviour.